Moving platforms only honour the whole-seconds part of their configured move time. A sub-second time divides by zero, and fractional times like 1.5 s run at the wrong speed. Platforms should move at a speed that matches their exact move time, fractions included.

Today the per-frame step is the travel vector divided by m_timeToMove.Seconds * 60. Seconds is the integer seconds component of the TimeSpan, so 1.5 s behaves like 1 s. A 0.5 s time gives zero, and the division yields infinite or NaN velocity that is then added to position. This happens in both directions, toward m_endPosition and back toward m_startPosition. The fix is to use TotalSeconds cast to float, keeping the existing assumption of 60 updates per second, rather than changing how the step is derived.

The same Seconds misuse probably sits in the other platform and gate classes and in the delayed-fall countdown, so those need the same treatment. In the gate, a stale velocity still moves the splitters once it goes idle, so the velocity should be zeroed there too. A zero move time still divides by zero and is left as is. Tests should check that 0.5 s and 1.5 s give steps of travel/30 and travel/90, and that 2 s still gives travel/120.